Looking up a settings entry by a name the SIMATIC plug-in's settings do not yet contain should quietly create it, as the comments promise. Once the document already has a root element, though, asking for any other missing name fails instead of returning a usable node. That breaks every lookup of a new option beside the root, and it may also break the window's handling of a STEP 7 project it cannot open. Missing names should be created under the existing root, and repeated lookups should return the same node. An unopenable project should be logged and leave the page empty.

The settings indexer in TagConverterPlugin runs Document.SelectSingleNode(name). If that finds nothing, it appends a new element with that name straight to the document. That works for the first lookup, because the new element becomes the root. An XmlDocument holds only one document element, though. After "Settings" exists, a lookup of "Options" finds nothing at document level, because a bare name there only matches the root. It then tries to append a second top-level element, and XmlDocument rejects that. So the comment's claim that a lookup never returns null, but can change the document, does not hold once a root exists.

One fix would be to hard-code a root name and always create under it. The indexer does not know the root's name, however, and callers already look the root up by name. So I'd keep the document-level search first, which still finds the root itself. When that misses, I'd search under Document.DocumentElement. If the name is still missing, I'd append to the document element when there is one, and to the document only when it is empty. This keeps the first-lookup case working. It also makes repeated lookups of a child return the same XmlNode, even though each call wraps it in a new Node. Catching the append exception would only hide the problem.

For the test, I'd create a fresh SimaticSettings and look up "Settings", then "Options". It should check that Options' ParentNode is the root, that a second "Options" lookup returns the same node, and that "Settings" still resolves to the root. The Allen-Bradley plug-in links the same class, so naming the type directly is ambiguous in the test project. I'll reach it by reflection through the SIMATIC assembly, via SimaticTabPage, and read the Item indexer and XmlNode property that way.

I also want a window-level test for a project that cannot be opened. It should call NewConfiguration with a missing .s7p, using the "SIMATIC STEP 7" converter from lvConverters, and expect true back. It should expect a logged message starting "Unable to open the STEP 7 project" and an empty treeView. This failure path probably reads settings too, so the test guards it. It must unhook the MessageLogged handler in a finally block and close the configuration afterwards.